The managed sensor event wrappers still depend on the old layout of the interop layer. They import a namespace called Interop.DataTypes for the managed OcaBlob. They also refer to the native types (OcaRoot, OcaBlob, OcaPropertyChangeType and the sensor proxy EventHandler types) as bare global-namespace types. The native types now live under their own namespace, and the managed data types now live in Oca.Occ.DataTypes. The Uint32 sensor event handler, along with its sibling sensor handlers, needs to build again against the reorganized native and managed assemblies. Its event behaviour must stay exactly the same.

Today the Uint32 sensor event handler exposes its native pointer through the `Native` override, cast to `global::OcaRoot*`. It receives `global::OcaBlob*` and `global::OcaPropertyChangeType` in `OnReadingChanged` and `InternalOnReadingChanged`, and holds a `global::OcaUint32SensorProxy.EventHandler*`. It turns the raw context into a managed `Interop.DataTypes.OcaBlob` before building `OcaUint32ChangedEventArgs`. Native types have moved into an `OcaNative` namespace, and the managed data types have moved from `Interop.DataTypes` to `Oca.Occ.DataTypes`. As a result, every one of those references now points at names that no longer resolve.

The fix is a mechanical requalification. I prefix each native type with `global::OcaNative.` and switch the using directive and the explicit blob type to `Oca.Occ.DataTypes`. I considered adding `using OcaNative;` and writing the short names instead. I'm avoiding that because the managed and native sides share names like `OcaBlob` and `OcaPropertyChangeType`. A second using would make those names ambiguous, and the existing code already leans on full qualification to keep them apart. For example, it casts `changeType` to `Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` explicitly. Keeping the `global::` form matches the surrounding style and keeps each line unambiguous.

The conversion logic itself stays put. The session ID, emitter ONo, reading and change-type casts are unchanged, and the event is still raised only when a handler is attached. The one thing to check is that the explicit conversion from `OcaNative.OcaBlob*` to `Oca.Occ.DataTypes.OcaBlob` still exists after the move; it probably lives on the managed blob type. The same applies to the sibling handlers, which I'm updating in step. The Int64 handler is written differently: it uses unqualified `OcaRoot*` and `OcaBlob*`, so it needs explicit `global::OcaNative.` qualification where the others only gain a prefix. Its `changeType` parameter stays as a bare `OcaPropertyChangeType`, so I need to confirm how that name resolves now that `Interop.DataTypes` is gone. Any other sensor, actuator or agent wrappers that still reference the old names will need the same pass.

The first test is compilation of the whole proxy assembly. Beyond that, a test should fire a native ReadingChanged callback with a known session ID, emitter, reading value and change type. It should then assert that the managed args carry those same values, so the namespace moves have not silently swapped in a different conversion.